When a program list is sent to the controller, the NEW "ALL" and LOAD_PROJECT commands it issues internally run without the caller's context. Their progress, cancellation and reporting behave differently from the rest of the operation. They should run under the same context as the enclosing operation.

In the program-sending routine, two places issue commands of their own. One is the early return for an empty or null programList when newAll is set, which calls NEW.Execute(commandQueue, "ALL"). The other is the fallback path, which calls NEW.Execute followed by LOAD_PROJECT.Execute with dedicatedChannel. Neither call receives the `context` that the surrounding code already has. So whatever that context carries, probably cancellation, progress reporting or session state, does not reach these sub-commands. It is probably dropped or replaced by a default.

The fix is to pass `context` through to both Execute calls. The overloads that take a context probably already exist or are being added elsewhere, which still needs a look. I prefer threading the existing context through over building a fresh one, so these steps behave like the rest of the operation. The empty-list case still avoids showing its own progress, as the comment there says; whether that holds once `context` is passed depends on how NEW uses it, and that needs checking. A test should check that both the empty-list path and the fallback path forward the caller's context to NEW and LOAD_PROJECT, and that the existing error message and commandError flag still appear when either command fails.